The video player code no longer builds against the current VLC player wrapper, whose playback state values now go by different names. The pre-existing behaviour must keep working. That covers how the player's state is reported to the video window, when playback counts as ended, and the position estimate that only advances while playing.

Right now the VLC-backed player compares `vlcControl1.getState()` against `VLC.Player.state.Playing`, `Ended`, `Paused`, `Stopped`, `Error` and `Buffering`. These come up in three places: the position estimate, which returns 0 unless the player is playing, `Ended()`, and the switch that maps to `VideoWindow.VideoState`. The wrapper's enum now uses upper-case members, so these references fail to compile. The same kind of rename breakage appears across the project in enums and APIs from other libraries, so this is one piece of a broader catch-up. I rename each member to its upper-case counterpart rather than wrapping the enum in a local translation layer. The mapping is small, and a shim would just hide future renames.

The awkward one is `Stopped`. The nearest member I'll use is `STOPPING`, which keeps the existing rule that a stopped player is reported as Paused. I still need to check whether the enum also has a distinct stopped value. If it does, that value would silently fall into the default branch and be reported as Playing, and it should probably also map to Paused. A test should pin the whole mapping: PAUSED and STOPPING give Paused, ENDED gives Ended, ERROR gives Unknown, BUFFERING gives Mixed, and everything else gives Playing. It should also check that `Ended()` is true only for ENDED.